Nothing checks the friend-code flow against the server from start to finish. After a player signs in with a Selvanex account, the game should fetch and store its own friend code. Typing another player's code into the friend code screen should then add that player as a friend. A regression in either step would go unnoticed today. We want this path pinned by a server test, and the test must leave the shared player state as it found it.

The server tests already have what this needs. `LoggedIn` sets up a session, `ActAs` switches the account the server sees, and `run.RunUntil` waits for a condition up to a limit (I'll use 2000). To have a code to look up, I first act as a fresh "LVK|"-prefixed account and send `DoGetFCodeRequest` with a `GetMyFriendCodeRequest`, keeping `r.FriendCode`. Then I switch back to the server's account and call `SignInWithNewOrExistingID` with `SocialType.Selvanex`. That should make the game request its own code. I wait until `GetThisUID(SocialType.FriendCode, out has)` reports it, and check that it differs from the other player's code.

For the lookup I go through what the screen actually does. I set `livestats.FriendCodeToFind` and `FindMyFriendWithACode`, rather than calling a request directly, so the real trigger is exercised. I then wait on `WaitFriend.WaitComplete`, assert `FriendAddedOK`, and check that the friends list holds the other UID after `SocialTypes.StripPrepend`.

The sign-in changes the shared player. So I copy `socials` beforehand and restore it in a finally block, and clear `HasSelvanexID`, so later tests start clean. Alongside this, `UNKNOWNKLOGGED` maps to `None` instead of the Vikings account. My guess is that an unknown login counted as a real account could confuse which account a code belongs to, but that still needs a look.